The nested type qualification step no longer builds. Where it scans code for unqualified type names from a partial namespace, it still refers to the type-argument context type, the type-reference resolver, the code-source enum and the access-scope enum by names the project no longer declares. The project should compile again, and this loop should keep its current behaviour: build a context for non-generic types, leave it null for generic ones, and check whether each match resolves as system assembly code at global scope.

Inside NestedTypeQualifier, the loop over typesOfPartialNamespace finds each unqualified occurrence of typeCode with StringFunctions.IndexOfUnqualifiedWordChecked. For each hit it sets the context to null if the entry is generic. Otherwise it builds a context from typeRelationships, genericTypeParameters, typeParameterCount, minimumTypeArgumentsArity and typeArity, with false for both boolean flags. It then asks whether the reference at nextSearchIndex is already resolved. If not, it falls through to the reserved-word and generic-parameter checks. The problem is naming only. TypeArgumentContext, TypeReferenceResolver.IsResolved, CodeSource and AccessScope are what this file uses, but in the rest of the project they go by LanguageMapTable, ElvaLin_g585.ElvaLin_g590, CodeOrigin and DimConversionTypes. What those last names mean is unclear to me, but they are what the code declares.

I am only updating the references here and not adding aliases or wrappers under the old names. A second set of names would hide which one is current. I still need to check that LanguageMapTable's constructor takes the same seven arguments in the same order, and that ElvaLin_g590 has the same twelve-parameter shape, so no argument shifts meaning. CodeOrigin.SystemAssemblyCode and DimConversionTypes.Global must be the members that match the old ones.

The generic-is-null branch, the empty string argument, usingAlreadyStarted, and the two trailing false flags stay the same. A useful test runs this qualifier on a source with both a generic and a non-generic type from a partial namespace. It should confirm that the qualified output is unchanged and that names already resolved are left alone.